The main window test only checks that the default ribbon tab shows its commands, such as Bold. Nothing checks that choosing another tab, like Insert, actually replaces the ribbon groups with that tab's commands. A broken tab switch could go unnoticed, so the test should cover it.

Right now the test in MainWindowTests asserts that RibbonTabs equals CommandCatalogs.WordTabs. It also asserts that RibbonGroupsHost contains a Button whose Tag is a RibbonButtonViewModel named "Bold". Then it moves on to typing in DocumentBodyEditor. So only the initial tab is checked. I want to drive the tab selection the way a user would, through the UI and not through the view model. To do that I find the ListBox whose ItemsSource is the same object as viewModel.RibbonTabs, which tells it apart from any other list boxes, and set its SelectedItem to "Insert". That exercises the binding from the tab strip to the groups host, which is where a regression would probably show up.

Layout and binding updates may be deferred, so I run Dispatcher.UIThread.RunJobs() before inspecting the visual tree. The check then looks in RibbonGroupsHost's visual descendants for a Button tagged with a RibbonButtonViewModel named "Table". I'm assuming "Insert" appears in WordTabs as a plain string and that its groups contain "Table"; I still need to confirm both in the catalog. I keep the step before the editor focus and typing, so the rest of the test runs as before.